The load port registry picks a driver by matching the configured protocol name against text typed directly into the factory. Those names can drift from the project's shared protocol-name definitions. The registry should match on the shared names, with driver selection and case-insensitive matching unchanged.

Today the factory method compares `config.Protocol` against the inline strings "Simulated" and "RorzeSmif" using `StringComparison.OrdinalIgnoreCase`. A match on the first returns a `SimLoadPort`. A match on the second builds an `AsciiLineTransport` and hands it to the Rorze SMIF port. The comment says any other value stops registry construction with an exception. The names probably also appear wherever configs are validated or written. Keeping separate copies means a rename in one place silently sends a valid config down the exception path.

I'll point both comparisons at `LoadPortProtocolKinds.Simulated` and `LoadPortProtocolKinds.RorzeSmif`, which I expect already exist elsewhere in the project. I'm not adding new literals or a lookup table, since two branches don't justify restructuring.

Before relying on those constants, I need to confirm their values spell exactly "Simulated" and "RorzeSmif". Otherwise existing configs change behaviour. I'm keeping the ordinal ignore-case comparison.

Tests should pin down three cases. Mixed-case input such as "simulated" still yields a `SimLoadPort`. "RORZESMIF" still takes the Rorze path. An unknown protocol still throws.